Saving a collection of positions in the Problemiste format still fails with a "not implemented" error, so users cannot export to it at all. Other save paths have faults too. The twin sequence type is always saved to XML as Normal and is ignored on load, so progressive twins are lost on a round trip. The older binary save changes the rotation of 45°/135° horses on the positions in memory. It also fails when a source or note is missing. I want a Problemiste export that the existing Problemiste loader reads back unchanged, and saves that leave the positions as they were.

Right now `SaveProblemiste` only throws `NotImplementedException`, even though `LoadFromProblemiste` already exists. The loader fixes the layout I have to produce. It starts with a two-byte header. Then each position takes a 96-byte block: a zero short, the problem-type byte, the move-count byte, seven int offsets and 64 square bytes, which is 2+1+1+28+64. After the blocks come the text records, each an Int16 length followed by bytes. I will build the texts in a separate `MemoryStream`. Each offset is then the start of the text area, `2 + Count * 96`, plus that stream's current length. When every block is written, the whole stream is appended to the file.

I need to encode twins and pieces as bytes, and the decoders for that already exist as `GetTwin...ByByte`. I could write parallel encoding tables, but they would drift from the decoders. Instead I use a small reverse lookup. It tries bytes from `Blank` up to a per-table upper bound and returns the first whose decoded string matches. If nothing matches it falls back to `Blank`. The twin type uses 57 as the bound, the twin cells 95, and pieces 47. This makes the writer agree with the reader by construction. The twin record starts with 126 for a progressive sequence and 127 otherwise, then four bytes per twin. The composer text slot takes all names joined with ";". Address and city come from the first composer, or from an empty `ProblemComposer` when there are none. Every string goes through `?? ""` before characters are narrowed to bytes. Anything outside one byte per character will be mangled, and that still needs a look.

The problem-type byte needs an inverse of `GetProblemTypeFromBytes`. While writing that inverse I found the decoder compares with `>` against 64, 48, 32, 16 and 8. A byte holding exactly one of those flags is therefore misread. It also overwrote the half-move marker with the raw move count. The decoder has to use `>=`, and it has to add 0.5 back when the 64 flag was set. The encoder writes the truncated move count and sets 64 only when `Moves` is not a whole number.

In the other binary save, the horse handling assigns `px.Rotation = px.Rotation - 1` directly on the piece. Saving therefore rotates 45°/135° horses in the live position, and a second save encodes them differently. I will copy the rotation into a local and compute from that. In the same method, `pos = this[0]` overwrites `pos` right before the source and note are written. The text written is then probably not the one meant, so I drop the reassignment. Source and note are null-guarded there as well.

For XML, the writer hard-codes `TwinSequenceTypes.Normal`, so I write `position.TwinSequence` instead. The reader now parses the `TwinSequenceTypes` attribute when it is present. Parse errors are swallowed so that older files still load. Alongside this, position cloning should copy composers, twins, decorators and fairy parameters properly instead of sharing references. The `Piece` constructor should also start the fairy field as "" rather than null. An empty collection still deserves a check, because `(byte)(Count - 1)` wraps in that case.

Tests should save a set of positions with Problemiste and load them back with the existing loader. The comparison should cover pieces, stipulation, half-move counts, the exact flag values 8/16/32/48/64, twins including a progressive sequence, composers, source, prize and note. A separate test should check that the twin sequence survives an XML round trip. Another should save twice with a rotated horse and confirm the output is identical and the piece's rotation is unchanged. A further one should confirm that a position with a null note or source saves without an exception.